Holding a finger on the Try Me tile in the menu keeps reopening the app wall, where it should open only once per press. The menu also reads the screen size when the object is constructed, before the engine is ready to report it. The screen size should be taken at a proper lifecycle point.

In OnGUI, a press on the Try Me tile calls Share.leadBoltWall and clears istexTryMe. Any frame without that press, including the next frame while the button is still held, takes the else branch and sets istexTryMe back to true. A held press therefore toggles between opening the wall and re-arming it. I want to re-arm only when button 0 is up, so the else branch becomes conditional on !Input.GetMouseButton(0). I prefer this to adding a separate "was pressed" field because the existing flag already carries the state. While held, the tile should keep its pressed look, so texTryMe should not be drawn.

Separately, the Menu constructor reads Screen.width and Screen.height to place buttons. Unity constructs MonoBehaviours at times when Screen is not meaningful, so that code belongs in Awake. The console driver then has to call Awake before Start. The test setup builds the menu while the screen is 0×0, then switches to 1280×720 before calling Awake. That pins the size to the Awake reading. The Try Me test should check three things. Two further held frames emit nothing and never draw texTryMe. An empty frame releases the button. A fresh press opens the wall again.